The SQL admin agent no longer builds against the updated core library. The state enum that classifies a target database has new member names, and the user service and the user seeding routine now require a cancellation token. The agent still uses the old enum names and calls these methods without a token. It needs to compile again without any change in behaviour: an empty server still reads as empty, a database with both application tables still counts as ours, and anything else counts as foreign.

Right now the database-state check works in steps. It counts the rows in sys.tables and returns Vacia when the count is zero. Otherwise it asks whether both dbo.__EFMigrationsHistory and dbo.Usuarios exist, and returns ConApp when they do and SinApp when they don't. The core's EstadoBase now calls these two cases DeXmlAgent and Ajena, so I map them one to one. Vacia keeps its name. The comment that says "either one alone gives SinApp" also has to use the new name, or it will describe a value that no longer exists. The SQL stays exactly as it is, so the classification itself does not change.

The other breaks come from signatures that gained a CancellationToken. These are ServicioUsuarios.NombreProtegidoAsync, ServicioUsuarios.RestablecerPasswordProtegidoAsync and SeedUsuarios.EjecutarAsync. I could add a token parameter to the ISqlAdmin methods and pass it down, but that would ripple into the interface and into every caller. These admin operations are short, one-shot actions with no cancellation source in the public API today. Passing CancellationToken.None keeps the interface stable, so I'll do that. The guard that seeds only into a fully empty Usuarios table stays as it is, and so does the mapping of a successful password reset to null.

Other callers that switch on EstadoBase probably break the same way and need a look, because the value names they compare against have changed. Tests should pin three outcomes. A server with no tables gives Vacia. A database that has both the migrations history and Usuarios gives DeXmlAgent. A database with only one of those tables, or with unrelated tables, gives Ajena. Seeding into a non-empty table should still return false.